The slot factory component files in TelmeRia.Slot.Factory.Components have built up many using directives for namespaces they no longer reference. Examples are Slot5 modules, fake jackpot components, meter animation, GC popups, typed bet, clean-up and after-stop-delay actions. This clutter makes it hard to see what each slot factory really depends on. It triggers IDE and analyzer warnings and creates false coupling to other slot namespaces. The goal is to prune unused imports across these factory files so each file lists only what it uses. Behaviour must stay the same and the project must still compile.

Right now this factory file opens with a long run of using directives. Many of them point at namespaces the file body never touches. These include ZALVETIA.Common.UI.Popups, TelmeRia.Shared.ForceCommand, the CommonGcParams and GcPopups.Api popup namespaces, AsyncCommunication.Components, Jackpot.Fake, CreativeCrafts, Footer.MeterAnimation, StateMachine.Reels.Components, TelmeRia.Slot.Slot.Slot5, LevelProgressWithDoors, TypedBet, WinBackground, SlotCommon.CleanUp, AfterStopDelayAction and GameStateMachine.Actions. They are probably left over from code that was copied or moved out of the factory. Other factory files in the same namespace have the same leftovers, such as Slot5, Slot64, Slot72, Slot305 and Slot307 Rng, and Slot148 sub-namespaces. So I am treating this as a sweep across factories, not a one-off fix.

I will keep this strictly to deleting directives. That means no reordering, no alias changes such as the SlotBootstrapper alias, and no grouping. This keeps the change easy to review and guarantees no behavioural change. Letting the IDE run a full "sort and remove" pass would reorder the imports that stay and make the review noisier. I am deliberately not doing that.

The risky part is any import that only looks unused. Extension methods are the main concern, since they are resolved through using directives even when no type from that namespace is named. If a removed namespace such as GameStateMachine.Actions or SlotCommon.CleanUp supplies an extension method the file calls, the build breaks. A second concern is types used only inside conditional compilation blocks or in builds for other platforms. Each removal therefore needs to be confirmed against the file body under every build configuration, not just the active one.

No runtime test applies here. The check is that the whole solution compiles cleanly in all configurations. I would also like the analyzer's unused-using diagnostic to report nothing in these files afterward, and the slot registrations these factories produce should stay the same.